The comment above the map from LnfNotaFiscalItemEntradaView to AddLojaNotaFiscalItemCommand says "missing freight, insurance and sequence number become zero". That reads as if all three must be absent together. The comment should say plainly that each of the three values defaults to zero on its own when absent, so readers don't misread the mapping.

The comment in LnfNotaFiscalItemEntradaViewMap says that observation and approximate taxes are ignored and keep their defaults. It also says that "missing freight, insurance and sequence number become zero." Someone reading quickly could take "missing" to cover the three values as a group, as if they only drop to zero when all are absent. The real behaviour is probably a separate null fallback per member, each in its own ForMember call. I still need to check those mappings lower in the map before I commit to that wording.

I'll reword the sentence so that freight, insurance and the sequence number "each becomes zero when absent". That keeps the length and tone of the existing comment. Only the comment text changes, so the mapping configuration itself stays the same. No test needs to change for this. If tests already exist for the map, they should pin one case where only freight is absent, checking that freight is zero and the other two are untouched.